Recording-state changes reported by the business layer can come from a background thread, and the control then touches its buttons and tooltips off the UI thread. Stopping a recording also stalls: the UI waits for the blinking capture thread, and that thread cannot finish while the UI is busy waiting, so the thread ends up aborted. Repeated non-failure states can also start extra blinking threads. State changes should always be applied on the UI thread, stopping should finish cleanly, and only one blinking thread should ever run.

Right now `_myBusiness_OnReserveStateChanged` runs on whatever thread raises the event and goes straight into the switch on `arg2`, enabling buttons, setting tooltips and starting or stopping the capture view. At the top I check `InvokeRequired` and, if it is true, post the same handler with its two arguments through `BeginInvoke` and return. I use `BeginInvoke` rather than `Invoke` because the raising thread may be one the UI thread is waiting on. If I blocked there, the two threads could wait on each other.

The same cycle exists with `CaptureThreadf`. It calls `Invoke` with `SetStartBtnBackColor` while the stop path on the UI thread sets `_captureThreadFlag` to false and polls `_captureThread.IsAlive`, counting checks with `n`. The UI thread never serves that `Invoke`, so the capture thread stays blocked until the tenth check aborts it. Changing that call to `BeginInvoke` lets the thread finish its current sleep, see the flag, and exit. I'll update the comment above the wait so it no longer claims the thread is stuck. A colour change that was already posted may still run after the stop resets the button, and I should check whether that matters.

When a non-Failed state arrives and recording is flagged, the start path creates a new `_captureThread` each time. That overwrites the reference to any thread still running. I return early when `_captureThreadFlag` is already set, after the buttons and tooltip are updated, so the running thread just keeps blinking. A test should raise a failure from another thread and assert the visible state changes on the UI thread's id. It should also confirm that a stop while blinking returns without relying on the abort.